When a client books a job, the job title, details, location and category go into the AddProject request URL unencoded. A title such as "Leaking pipe & tap" reaches the server cut off at the ampersand. Booked jobs should keep their text exactly as typed.

The new-job view builds url2 with string.Format, putting txt_projectTitle.Text, txtProjectDetails.Text, txtLocation.Text and Category straight into a DataManager.aspx query string. An ampersand or a hash in any of them changes how the query parses. "Leaking pipe & tap" becomes proj_name=Leaking pipe plus a stray " tap" parameter, so the stored project_name is truncated. I'll wrap each free-text value in Uri.EscapeDataString, coalescing null to an empty string so a blank field doesn't throw. I'm choosing this over escaping the whole URL afterwards, because that could not tell a literal & from a separator. The dates, user_no, EngID and the hash constant are plain numeric or formatted values and can stay as they are.

To pin this down, the J5 booking test will type "Leaking pipe & tap" and assert that the server's job 4 has exactly that project_name. The existing checks stay as they are: the "Job Card No. 4 Created" alert, the ClientProjects listing still matching "LEAKING PIPE", and the category, status and cost.